In the "outros" COFINS group (CST 99 and similar), a value set through AdicionarBaseCalculo is still written to the XML as qBCProd. A value set through AdicionarAliquotaPercentual is still written as vAliqProd. A note calculated by base and percentage therefore comes out labelled as quantity and per-unit rate, which misstates the tax and will not match the NF-e layout. The base-and-percentage path should produce vBC and pCOFINS, and the quantity-and-value path should keep producing qBCProd and vAliqProd. The same problem and fix apply to the PIS "outros" group.

Today GrupoCofinsOutros keeps a two-slot decimal array, tributos. Its element names come from the parallel tiposCofins array via XmlChoiceIdentifier. The constructor fixes tiposCofins to qBCProd then vAliqProd, and nothing ever changes it. Only qBCProd and vAliqProd are declared as XmlElement choices. AdicionarBaseCalculo and AdicionarQuantidade both write slot 0, and the percentage and value-rate methods both write slot 1. Whichever method the caller uses, the element name stays the same. That is the bug: the value is right, but it is labelled with the wrong tag.

I want to keep the shared-slot design rather than add separate properties. The XmlChoiceIdentifier pattern is already in place, and the two modes are mutually exclusive anyway. A group carries either base and percentage or quantity and value rate. So each Adicionar method should also set the matching TCofins entry for its slot: vBC or qBCProd for slot 0, pCOFINS or vAliqProd for slot 1. The "last call wins" behaviour then covers the name as well as the value. The constructor default stays quantity then value rate. For this to serialize, pCOFINS and vBC must be declared as decimal choices on tributos, and the TCofins enum presumably already has those members. ImpostoCofinsSubstituicao declares those same choices with typeof(string) over a decimal array, which is a type mismatch. I will switch those to decimal too.

Mixing modes is an edge case. If a caller sets the base and then the value rate, the output is vBC followed by vAliqProd. That is faithful to what the caller asked for, even though the layout probably does not expect the pair. I will not guard against it. The doc comments on the methods and the constructor need rewording, because they currently promise the fixed names.

GrupoPisOutros and ImpostoPisSubstituicao have the identical structure with TPis and pPIS, and they get the same treatment. A test should build both "outros" groups with CST 99. It sets a base of 100 and a percentage of 7.6 for COFINS and 1.65 for PIS, serializes them through ImpostoCofins and ImpostoPis, and asserts on the exact fragments, vBC followed by pCOFINS or pPIS. Checking the exact fragment pins down both the element names and their order.